The grain type names used throughout the code do not match the shapes they stand for. The D grain is called Finocyl, the real finocyl is FinMoonburner, the star is FinStar, the C slot and X core are RodAndTube and RodAndTubeCenter, and the tapered types are ConicalMoon and MoonFinStar. Some of these also have a second, duplicate name. Anyone reading or editing the grain editor or the erosion code has to keep a mental translation table, and that is how mapping mistakes get in. Each grain type should have one name that matches its actual geometry everywhere.

The doc comments on the GrainType constants already say what each one is: "D grain: the flat's edge offset" sits on a constant named Finocyl, "Finocyl: core diameter, fin width, fin length and fin count" sits on FinMoonburner, "C slot" on RodAndTube, "X core" on RodAndTubeCenter, and "Tapered finocyl" on MoonFinStar. The values point at Constants.GRAIN_D, GRAIN_FINOCYL, GRAIN_C and so on, so behaviour is correct but the names are wrong. Two types also carry aliases. ConicalMoon and TaperedCore share GRAIN_CORED_END_BURNER, and Revolved and RevolvedCoil share GRAIN_REVOLVED, so the code mixes both spellings. The grid header code uses TaperedCore while the editor here uses ConicalMoon.

I plan to rename each constant to match its comment and keep its value: DGrain, Moon, Star, CSlot, XCore, Finocyl, TaperedCore and TaperedFinocyl. I will drop the ConicalMoon and RevolvedCoil aliases. An alternative is to add correct names next to the old ones, which is what ConicalMoon/TaperedCore already look like. That only adds a second name to every case and leaves the wrong ones in use, so I would rather take the compile errors and fix every site. I am leaving Custom and CustomShape alone for now because this work does not need them.

The dangerous part is Finocyl. It currently means the D grain and will afterwards mean GRAIN_FINOCYL. Any use I miss still compiles and silently changes meaning. In this editor, the read-back switch has a Finocyl case that writes the core box into g.Offset. That case must become DGrain, and the FinMoonburner case, which sets CoreDiameter, Offset, FinLength and StarPoints, becomes the new Finocyl. The write-into-editor switch has no Finocyl case at the moment; its FinMoonburner case becomes Finocyl. I will do the Finocyl rename last. Before that, I will search the whole project for every reference to the old Finocyl and confirm each one meant the D grain, instead of relying on the compiler.

In this file the changes cover the erosion frame count check for the tapered and revolved types, the write-into-editor switch, and the read-back switch. The comment explaining what the shared boxes mean per type also needs the new names: OffsetBox holds the star minor width for Star and the core length for TaperedCore, and FinLengthBox holds the tip diameter for TaperedCore. That comment says the two switches must mirror each other, so I will check each pair side by side after renaming. Elsewhere, the main window filters on (int)GrainType.Custom and (int)GrainType.RevolvedCoil. The casts do nothing because the constants are already int, so I will remove them and move the revolved commit path to Revolved. I will also rename its coilIdx locals and "coil" wording to match.

Edge cases are mostly about the aliases. Nothing should compare against RevolvedCoil or ConicalMoon after this, and saved motor files should not change because they store the numeric values. Any other code that uses these names, such as field label helpers, gating for grid columns, or geometry, probably needs the same review. I still need to look at those.

A test should take one grain of each type through WriteGrainIntoEditor and then the read-back path. It should check that every field survives. In particular, a D grain's core box must end up in Offset and not CoreDiameter, and a finocyl must keep FinLength and StarPoints. A second check should confirm that TaperedCore, TaperedFinocyl and Revolved grains still get the web-based frame count when the step size is positive.